The map control refers to several members of the shared GIS data enums by mixed-case names such as Map, Layout, HighLight, Integer, Text and Unassigned, and by tool-usage modes such as Keep, Release and Select. None of these exist today, so that code does not build. Those names should resolve, and values the enums already have should keep their meaning for existing callers.

The enums in Velroren.Production.Gis.Data only have upper-case members. One has MAP and LAYOUT. Another has SELECTION, ANNOTATION and HIGHLIGHT. The field type enum has SHAPE, INT, DOUBLE, STRING, DATE, UNKNOWN, GRAPHIC, DOCUMENT and BLOB. ControlToolUsage stops at NONE, SINGLE and MULTIPLE. The map control spells these differently, and in some cases uses several spellings for one value: Number, Double and Float all mean DOUBLE, and String, Text and Varchar all mean STRING. Renaming the existing members would break every current caller. So I will add aliases that point at the existing members, with a comment saying these are the map control's names. The Keep, Release, Repeatable, Select and Independant modes have no existing counterpart, so they become new values 2 to 6 in ControlToolUsage.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetNames lists the aliases as well. A switch with both MAP and Map as case labels will not compile. Any code that persists these enums by name probably needs a look. A test should check that each alias equals its original member. It should also check that the five new ControlToolUsage values are distinct from NONE, SINGLE and MULTIPLE and from each other. The same aliasing work is happening in the sibling enum files.